Today, submitting a user name on the "forgot password" form resets that account's password at once and mails out the new one. Anyone who knows a user name can therefore knock a user out of their working password without ever having access to the mailbox. The password should stay unchanged until the account's owner confirms the request through a link mailed to them. Only then should a new password be generated and sent. The page shown after the first request should tell the user to check their mail for the confirmation link.

Right now the RemindPass POST looks the user up by UserName. It then immediately calls PassGenerator.GetPassword, stores the result with UserEdit.ChangePassword, and mails RemindPass_MailBody containing that password. Nothing connects the request to whoever receives the mail. I want a two-step flow. The first POST only mails a link. The reset happens when the POST carries a token that matches one held for the user. The user object gets a RemindToken derived from the ID and the stored password hash through GetCryptPassword. That token needs no new storage. It changes by itself once the password changes, so a link works only until the next password change and a second click only mails a new confirmation link. Generating and persisting a random token would need a schema change and expiry handling that this avoids.

In the controller I compare the posted token with u.RemindToken. If they don't match, which includes a missing or forged token, I build the confirmation text with an absolute Url.Action link back to RemindPass carrying UserName and the token, send it the same way, and set TempData to RemindPassConfirmInfo. If they match, the old path runs and reports SendRemindPassSuccessInfo or the per-email variant. The GET side of RemindPass probably has to accept the token and render it as a hidden field so the link leads to a confirm form. That view and the new resource strings still need checking.

The test should pin three things. The first post shows the confirm info and the mail arrives. A forged token still redirects while the old password keeps working. Posting the token from the link then triggers the password mail, and its password logs in.